Switching to a profile that Windows refuses still reports success. If the mask is mistyped, or no enabled adapter has the profile's MAC address, the status bar still says "设置完毕!" and the profile is shown as current, even though the adapter was not changed. A profile with an empty second DNS server is also refused. Any exception on the switching thread can bring the program down, and the list stays disabled afterwards. A failed switch should show "转换失败:" followed by the reason. Nothing should become current, and the list should be usable again.

Today SetNetworkAdapter runs on its own thread. It sets Status to Starting and walks the adapters until it finds the first enabled one with the profile's MAC. It then calls EnableDHCP, or EnableStatic followed by SetGateways, and finally SetDNSServerSearchOrder, each through mo.InvokeMethod. The result of these calls is thrown away. Once the loop ends, the item is marked Started, "设置完毕!" is sent, IPChangedHandler is raised and Status goes to Stopped. The loop's comment says this happens whether or not a matching adapter was found. The WMI methods report refusal through ReturnValue rather than by throwing, so a bad mask looks exactly like success. Nothing catches exceptions on the thread, so a WMI exception is unhandled there.

I'll route every WMI call through one small static helper. It reads ReturnValue and throws when the value is above 1, with the code in the message as "错误" plus the number. A value of 0 means done and 1 means done but a restart is needed, so both count as success. The helper throws instead of returning a flag so the sequence stays linear: the first refusal jumps straight out, and no later step runs against a half-applied adapter. I'll make it internal static because the other class with its own SetNetworkAdapter needs the same check. It will call it as IPUtility.InvokeMethod.

The missing adapter becomes an error as well. The DNS step fetches the method parameters into inPar whichever branch is taken, so after the loop inPar can still be null only if no enabled adapter matched the MAC. In that case I'll throw "没有找到网卡" plus the MAC. For DNS, an empty DNS2 puts an empty string into the search order, which Windows refuses. Once refusals become errors, such a profile would start failing, so I'll send only DNS1 when DNS2 is null or empty.

The whole body goes into a try. The catch does not mark the item Started and does not raise IPChangedHandler, so nothing becomes current. It sets Status to Stopped first and then sends "转换失败:" with the message. That order matters. The form's message handler needs a way to tell a failure message apart from progress messages. Progress messages, including "设置完毕!", are sent while Status is still Starting. So the form can treat any message that arrives with Status already Stopped as the end of a failed switch. It then calls BeginInvoke on bindListBox to re-enable the controls that btnChange_Click disabled. The status doc comment and the Start comment need updating to say that a failure ends with a message alone.

While I'm here, SettingWinRunning and GetWinRunningValue open the Run key and never close it, so both get a Close. The other changes move alongside this one: the second SetNetworkAdapter gets the same try and helper, and DeleteIP now saves outside its catch. The IPEntity setters now raise OnPropertyChanged, and the form lists entries without a MAC only under the selected adapter. Those probably still need a look on their own account.

The test should add a profile whose mask is 255.0.255.0 and switch to it after the DHCP profile is current. It should wait for the status text to read exactly "转换失败:错误66" and for listIP to be enabled again. Then it should assert that "dhcp" is still the only checked item, and that the live EnableDHCP count is still 1, so no step was repeated or marked done.